Under Mono, applying the right-to-left layout setting to a form from its Load handler raises Shown immediately, because the form is hidden and shown again. This happens even when nothing changes. A form whose layout does not actually flip should not be hidden and reshown.

Today the method that applies right-to-left layout always saves form.Visible and sets it to false. It then suspends layout, rebuilds the form for the requested direction, and restores visibility in the finally block. On .NET the hide and show inside Load is harmless. Under Mono it raises Shown right away, so Shown handlers run too early. The main form works around this by calling the method only when the culture is right-to-left or its layout is already right-to-left. That guard belongs in the method itself, so every caller benefits.

I'll compare form.RightToLeftLayout with the requested rightToLeftLayout and hide and restore the form only when they differ. SuspendLayout, the update and ResumeLayout still run in every case. The main form's guard can then go, and it can call the method unconditionally. A test should check that applying an unchanged layout leaves visibility alone and raises no Shown, and that a real flip still hides and restores the form.